When IPviaEmail starts at login in interval mode, it does not pick up where it left off. The saved countdown is not resumed, and the email is not addressed to the saved recipients, sender and SMTP server. After a reboot the user should get their email when the saved seconds run out, sent to everyone configured, without reopening the settings.

When the window is created with the "on" argument, the configuration file is read into General's static fields. As far as I can tell, nothing tells the timer that the countdown loaded from the file should resume. The form also copies the text boxes and _sPW from General but leaves _sDestinatario, _sMittente and _sSMTP unset. Those private fields are probably what the send path reads, so an email sent at startup would go out with empty addresses. I'll set FlagEsecuzioneCaricamentoFileConfig_xTimerCountDown at the end of loading, but only from SwitchIPTimePeriod, so the countdown resumes only if interval mode was active. The form gets the three missing assignments next to _sPW. Setting the flag unconditionally would be wrong, because a user in change-only mode would suddenly get timed sends.

The test needs to reproduce a real restart. I'll save a config with two comma-separated recipients, EmailMinuti of 3 and SecondsTimeCountDown of "2". Then I'll rerun General's type initializer to wipe the static state, point PathConfigurazione back at the saved file, and construct Finestra("on"). It should check that the log has the resumption message in either language, pump events for up to 20 seconds, and expect exactly one message. That message should be sent when the saved 2 seconds run out, not after 3 minutes, with a To header listing both recipients.